In the alliance domain screen, the co-battle limit-time countdown keeps running after the section is refreshed. Each refresh starts another countdown, so several can run at once on the same time text. They fight over the displayed time and can re-show a panel that the refresh just hid. Only one countdown should be live, and it should belong to the current state.

The refresh routine for the co-battle layout first hides every section of m_layout_CoBattles. Then it turns on only the parts that match the current state. In the limit-time branch it shows m_layout_CoBattles[2] and calls StartCoroutine(showCountTime(_endTimeLimit, ...)). The callback sets the panel active again on each tick. Nothing keeps a handle to that coroutine, so a later refresh cannot stop it. Every refresh that reaches this branch stacks another countdown writing to the same Text_Time. A refresh that lands in a different state still leaves the old coroutine running, and its tick callback probably makes the panel visible again.

I will keep the Coroutine returned by StartCoroutine in a new field. At the start of the refresh, right where the limit panel is hidden, I will stop that coroutine if it exists and clear the field. Stopping it there ties its lifetime to the hide-then-reshow pattern the method already uses. It also needs no changes inside showCountTime. Stopping all coroutines on the component would be too broad, because other countdowns in this class probably also use StartCoroutine. A test should refresh twice in the limit state and check that only one countdown updates the text. It should also refresh into a non-limit state and check that the panel stays hidden.